The session control keeps no record of which network addresses each SIP gateway uses, meaning local and remote IP, port and protocol. The satellite needs that information to build firewall rules for the gateways. Today nothing can report it. The session control should keep this data per SIP profile, let each profile's data be replaced or dropped as gateways change, and return one combined list covering every gateway on request.

SessionControl already tracks connection-related state in concurrent dictionaries, such as the gateway stop tasks and the held legs. There is nowhere to keep gateway network info, even though a SipGwNwInfoDto type now exists that describes local and remote IP and port plus the protocol. I plan to store it the same way: a ConcurrentDictionary keyed by profile name, each entry holding that profile's list. I'll compare keys with StringComparer.OrdinalIgnoreCase, because profile names could arrive in different casing from different event sources. I'm keying by profile, not by single gateway, because the data probably comes in one batch per profile. That makes replacing the entry on each update simpler and also clears stale entries.

Add assigns through the indexer so a repeat report overwrites the old one, and it turns a null list into an empty one so the read side never sees null. Delete uses TryRemove and ignores a missing key. Get flattens all values into a new list, so callers get a snapshot. One caveat: the inner lists are stored as given, so a caller that mutates its list afterwards would still affect them. Whatever parses the module's reports and calls these methods probably still needs wiring, and I need to check where that belongs. Tests should cover: replacing data for a profile, case-insensitive delete, null input becoming empty, and Get combining all profiles.